Looking up a hot seat by an id that has no row still reports success, as long as the flag tables load. The object then keeps stale or default values. A missing hot seat should make the load fail. The reset defaults should also leave the level list empty rather than null.

Right now DB_GetHotSeatByID reads the row and returns false when the inner read fails. When the query finds no row, nothing runs and execution falls through to the two flag-table loads. So the result depends only on those loads, and the properties stay whatever they were before, which are probably the reset defaults. Callers can't tell "not found" apart from "found". The doc comment even states this behaviour. I'll add an else branch that returns false when no row matches, and update the summary to say the load fails. That is simpler than checking the id afterward or adding an out flag, and it matches how the method already reports errors.

While I'm in the reset method, I'll set LevelList to a new empty List<HotSeatLevels> next to Level = 0. Code that enumerates it after a reset or a failed load then won't hit null.

A test should call the load with an id that doesn't exist and assert it returns false. It should also check that LevelList is empty, not null, after reset. I still need to look at the callers that ignored the return value, since they may have relied on the old success result.